Double-clicking an output item can crash or misbehave. This happens when fetching its connected downstream objects fails, or when more than one downstream comes back. The exception escapes an async void handler. Double-clicking should instead quietly do nothing and leave the application stable.

Right now DoubleClick is an async void method. It awaits GlobalContext.Client.GetConnectedObjectsAsync(Item, "Downstream") and calls SingleOrDefault on the DorveviaDownstreamInfo results. The comment already says that more than one match throws and that no document is opened. Since the method is async void, nothing can observe that exception or a failure from the client call. It probably goes up to the synchronization context and can bring the application down. When there is no downstream, SingleOrDefault gives null and the ShowDocumentRequest is still sent. That path should stay as it is.

I'll wrap only the fetch and the SingleOrDefault call in a try/catch. On any exception the method returns early, so no ShowDocumentRequest goes out. The downstream variable is declared before the try so the Messenger.Default.Send call after it can still use it. I'm keeping the send outside the try so that failures in opening the document are not hidden too. I'm also keeping the catch-all scope this narrow on purpose. Tests should check three cases: a client call that throws sends no message, two downstream matches send no message, and zero or one match still sends the request.